On the education data-entry form, some controls write their values into the wrong storage columns. The weekday checkbox Chk6 and the from-time picker TmFTime should persist to their intended fields, so saved records reload correctly and stop clashing with other controls.

Each control on this designer form has a SaveInField that names the generic column (ColOne, ColTwo, …) its value is stored in. Right now Chk6, whose Id is "#شنبه#Saturday" but whose Text reads "یک شنبه", saves into ColEight, and TmFTime saves into ColOne. These are probably mapped wrong. I suspect another control already uses ColOne or ColEight, so values overwrite each other or land where the reader doesn't expect them. The fix is to point Chk6 at ColThree and TmFTime at ColTwo. I'm keeping the layout and the controls as they are and only correcting the mapping, because storage is driven entirely by SaveInField.

I still need to check the other controls on the form, including the other day checkboxes, the date editors such as EDFDate, and the to-time picker. No two should share a column, and ColThree and ColTwo must not already be taken. The mismatch between Chk6's Id and its Text is unclear, so I'll leave it alone here. A test should save a record with a day ticked and a from-time set, then reload it and confirm each value comes back in the same control and no other field changes.